The admin chat page's web methods (get_users, get_all_chat, save_message) return user and chat data and store new messages for any caller, whether or not they are signed in as an admin. Only a signed-in admin should be able to list users, read the chat history or post messages, in line with the other admin pages.

Right now each of these static WebMethods opens an Npgsql connection using the "dbconnection" app setting and runs its query or insert straight away. Nothing checks who is calling. Page methods are static and probably never go through the page's load logic, so any login check the page does on load would not protect them. Each method needs its own guard at the very top, before the connection opens. The admin login stores "admin_name" in the session, and the other admin pages I am changing alongside this one test that same key. So the guard is a null check on System.Web.HttpContext.Current.Session["admin_name"].

When the check fails, the method throws UnauthorizedAccessException. I do not want to return an empty list, because save_message returns void and has nothing to return. Throwing also turns into a failed call on the client, so the caller cannot mistake it for "no data". I should still confirm that session state is reachable from these page methods, because if Session were null the check would fault in a different way.

A test should call all three methods without "admin_name" in the session and confirm each one fails. In particular, save_message must insert no row. With "admin_name" set, the methods should return the same data and save the same message as they do now.